Live match messages that carry no "half" field, such as status-only updates, are still treated as play data for minute 0. On top of that, when a new report arrives, the match stats pass replays every minute, including ones already counted, so totals and per-player event lists inflate. Status messages should not touch play data, and stats should count each minute only once.

Right now minuteRec and minTotal are set only when the message has "half". Any other message leaves minuteRec at 0 and still reaches the play branch. There, the check match.report.ContainsKey(minuteRec, minTotal) decides whether to append new data or to treat it as a fresh minute. So a pure status message can add data against minute 0 or close off a minute. The one non-"half" message that must still go through is "match_end", since ending the match depends on that branch. My plan is to guard the play branch first: if the message has neither "half" nor "match_end", it falls into an empty branch with a comment marking it as status-only. I prefer that to returning early, because any handling after this block, such as the status work, still runs.

The second bug is in the new-report path, which calls UpdateMatchStats(true). The comment there already says that replays every minute, and that the function does not reset counters or per-player event lists, so minutes already seen get counted twice. Passing false should limit the pass to minutes after the last recorded one. I still need to confirm what the flag does inside UpdateMatchStats. A test should feed a report twice, or a report plus a status message, and check that the stats counters stay the same and that a "match_end" without "half" still ends the match.